Importing NRS voyage reports produces wrong sea passage data. When a report has several anchoring start or stop events, the resulting passage breaks all come out with the same values instead of one break per event. The 24-hour weather entries get dates on the wrong day whenever the report time is not around midday. Wind speed is filled with the raw wind force number rather than a speed. A current value that is not a number makes the whole import fail. Imported reports should keep each break separate, date weather slots correctly, and tolerate bad current values.

In the loops over `ansStart` and `ansStop`, every iteration writes `From`, `To`, `OutDistance` and `IsOutOfService` onto the same `breakInPassage` object. If each iteration stores that object in a collection, which is probably what happens further down, every stored entry is one reference and ends up with the last event's values. The fix is to create a fresh `SeaPassageBreak` at the top of each iteration. It copies the fields that define the break kind (`PlkIdBreakInPassageType`, `PlaId`, `ActivityTypeName`) from the current one and sets `VesId` and `PosId` from the locals. I rebuild from the current object rather than hoisting construction out of the loop, so the type and activity set up before the loop carry over unchanged. I still need to check that nothing after the loops expects `breakInPassage` to be the original instance.

For the 24-hour weather, `PhwRecordedAt` is placed on `toDate`'s day when `additionalSlot <= 12`, and on the previous day otherwise. That hard-coded 12 only works for a noon report. The 24 hours end at `toDate`, so a slot hour belongs to the same calendar day only if it falls before the report's time of day. Otherwise it belongs to the previous day. Comparing `additionalSlot` with `toDate.TimeOfDay.TotalHours` says exactly that. A slot equal to the report hour moves to the previous day, which avoids landing on `toDate` itself at the top of the window. A test should run a few report times, for example early morning, noon and late evening, and check the slot dates.

`WindSpeed` is currently `WindForceValue` parsed as a float, so a Beaufort force of 5 is stored as a speed of 5. I want to map the force to a speed through a helper that takes the raw string. Like the old parse, it should return null when the value does not parse. The mapping table needs a look for the bounds it handles.

`GetWavesIdByValue` calls `Convert.ToDouble(value)`, which returns 0 for null but throws on empty or non-numeric strings and aborts the import. I keep null mapping to 0 so existing behaviour stays the same. A parsable value goes through `Math.Abs`, and anything else becomes a null `double?`. That means the `GetWavesIdentifierByValue` delegate has to accept a nullable double and return a sensible identifier for null. Its declaration and whatever assigns it need checking.

Tests should pin down several things. Two start events must yield two breaks with distinct `From` values. Weather slot dates must follow the report time. Wind force must map to a speed. A current of "abc" or an empty string must not throw, while null still behaves as 0.